The ListenToAStory automation test no longer builds. It leans on names from outside the file: interaction enums such as `Initial`, `TargetWords` and `ListenToAStory.ReadPage`, the `InteractionStates` and `AutomationState` groupings, `MouseButton.Left`, and a named `immediateStart` argument. Those names, and two of its namespaces, no longer resolve against the automation library. Sibling activity tests are in the same state. The test should compile again against the current library and drive the story exactly as before: the same states, the same interaction numbers and the same left-button releases. Until then the activity has no automated coverage.

Today the test walks the story through ListenToAStory's states. For each state it switches on `_currentInteraction` using names like `Initial.NoGreen0`, `TargetWords.TargetWordDone_15`, `ListenToAStory.PlayStoryAnimation.MovieStarted_4` and `ListenToAStory.ReadPage.PageTurnDone_4`. It registers its expected flow with `InteractionStates.*` and steps its own page walk with `AutomationState.*`. It releases the mouse with `MouseButton.Left` and starts with `SetupAutomation(this, immediateStart: true)`. As far as I can tell, none of these resolve any more, and neither do the `Lanvania.Automation.Testing.Interaction` and `ValneRex.Progress` imports. The file cannot compile.

I could recreate full interaction enums for every state, but that means inventing a parallel naming scheme nobody else uses. Each interaction name already carries its number as a suffix: NoGreen0, TargetWordDone_15, LetsGoDone_16, EnableUserInput_17, MovieStarted_4, NavBarEnabled_5, BookTurnedCalled_6, Pg1ScreeenShotDone_7, and Pg2ReadyDone_1 through PageTurnDone_4. So I switch on those integers directly, which is what `_currentInteraction` holds anyway. The comments around some cases already say what the step does.

The state numbers should not become bare literals, because the base activity owns them. I add a small private static class, `InteractionStates`, inside the test. It maps the test's names onto the base class constants: `IntroState`, `PresentTargetWordsState`, `LookForWordsState`, `PlayStoryAnimationState`, `SetupBookState`, `ReadPageState` and `LetsGoState`. The flow strings built with `(int)InteractionStates.Initial` keep working, and any renumbering in the activity follows automatically.

`AutomationState` becomes a private enum in this order: StartInput, GatherInput, PerformInteraction, ProcessInput, DoNotHandle, TurnThePage, HandleResult. The order matters. The code advances with `_automation.State += 1` and also parks on the negative values -3, -4 and -5, so the members must stay contiguous from zero. That ordering needs checking against how the walk is laid out before I rely on it.

The mouse calls become `ReleaseMouseButton(0, …)` and `ReleaseMouseButton(0)`. This assumes 0 is the left button in the controller's convention and that the one-argument overload still has a default wait; I need to confirm both in the controller interface. `SetupAutomation(this, true)` relies on the second positional parameter being immediate start. The `ValneRex.Enum` import is probably needed for some type the file still uses.

Other things have to change with this file. `_automation.Flow.Add` is called with a single string, so the automation library probably needs a one-argument `Add` on the flow dictionary that records the entry as not yet reached. The sibling tests for MegaMazels, MonsterBlend, MonitorYourProgress and NameThatWord need the same treatment for their state names and mouse calls, and their dead imports should go too. A test run should pin down that the project builds and that the ListenToAStory automation produces the same flow entries and passes `VerifyFlow`. It should also confirm each page screenshot is still taken once, and that held clicks are released at the -3, -4 and -5 waits, so the literals and mapped constants match the values the old names stood for.